When the work-order selection dialog is cancelled or closed without confirming, the overlay popup behind it stays open and the dialog object is never disposed. Any non-OK result should leave the screen clean and release the dialog, just as the OK path already does.

Right now `objSelectWO.ShowDialog(popup)` is checked against `DialogResult.OK`. Only that branch calls `popup.Close()` and `objSelectWO.Dispose()`, and the comment there says so: on any other result neither is closed. So a cancel leaves the overlay popup on screen, probably blocking or dimming the form. The dialog also lingers until finalization. `EnableWOFormTimers()` runs in both cases, so the timers resume while the stale overlay is still up.

I'm adding an else branch that closes the popup and disposes the dialog. I considered a finally or a single cleanup after the if. But the OK path closes the popup before it runs its query and record-count work, and that order should stay as it is. An explicit else is the least intrusive option. I'll update the comment to match. To test, cancel the dialog and check that the popup is closed and disposed before the timers are re-enabled.